When the Transposition scene is opened from the main menu without a game, the prototype menu lets the player pick a map and a build. Picking one of the generated (procedural) maps still produces a premade map, so there is no way to try generation from the prototype menu. Picking a generated map should actually generate a map of matching difficulty (easy, medium, hard), and a custom build of chosen skills should start with exactly those skills. An automated test should cover this path from the main menu through to the player's first turn.

Right now, once the prototype menu is validated, the orchestrator always calls GeneratePremadeMap, whatever map name is in _mapGenerationManager.mapToInstantiate. The menu offers generated-map entries, but choosing one never reaches GenerateProceduralMap, because nothing builds the MapInformationData that the procedural path needs. Normally the Hub probably supplies that information. In a run started straight from the main menu there is no Hub.

So I'll branch on whether the chosen name contains PrototypeMenu.PROCEDURAL. For those names I'll build the information in the orchestrator itself, much as the generation's debug maps do. Easy, medium and hard map to tiers T0, T1 and T2. I take a random tier difficulty from the procgen data and use it for the average, hidden and reward scores. Faction compatibility is broad, and the objective is a random one for the tier, described through its localized type string. The sub-biomes come from the objective's target: the first kill target for KillEntities, otherwise the boss. If there is no target, I fall back to random compatible sub-biomes so that generation always has something to work with. I'd rather do this than pull Hub code into the scene, because the debug objective generator already exists.

There is a second gap. The transposer log menu is initialized against _transposerLogManager, but without the Hub nobody has initialized that manager. I'll initialize it with the game state and affix interpreter before the menu uses it. The test host also has to register DebugSkillSelectionMenu in its list of component types, since the custom build relies on it.

The test should go to the main menu, load Transposition and wait for the menu to show. It then checks that the map toggles include "Simulation" and the easy procedural entry, and that the build toggles include "Eiris". Next it picks easy procedural with the Custom build, ticks Auto-attack and Strike, and presses play. Once it reaches the player's turn, it asserts that the menu is hidden and the player id is "Player custom". It also checks that the player holds exactly those two skills and that the map has more than one room, which shows the map really was generated.